The data grid cell code in System.ObjectModel.DataProcessing.UI is harder to read than it needs to be. The handler wired to the Click events of the cell's ellipsis and plus buttons is named OnMouseLeftButtonDown, though it has nothing to do with mouse-down events, so readers misread what triggers it. MeasureOverride stores the base result in a temporary only to return it. The doc comments on IsSelected misspell "acquired". This should be tidied so the code says what it does, with no change in behaviour.

Today, when the template is applied, the cell binds visibility and tooltip on PART_Ellipsis and PART_Plus and hooks both buttons' Click events to a method called OnMouseLeftButtonDown. That method takes a RoutedEventArgs and checks with ReferenceEquals which button sent the event before acting on Data. The name points to a mouse event the cell never subscribes this method to. I'll rename it to OnActionButtonClick and update both subscriptions. It is private and used only in these two spots, so nothing outside the class should break. I'm renaming rather than splitting it into one handler per button because the sender check already dispatches correctly, and splitting would only add structure for no gain.

MeasureOverride assigns base.MeasureOverride(constraint) to desiredSize and returns it. I'll return the call directly. The sibling control has the same pattern in both ArrangeOverride and MeasureOverride, and I'll collapse those at the same time. Elsewhere, RaiseMouseLeftButtonDown builds a throwaway RoutedEventArgs only to read its RoutedEvent back. Assigning MouseDownEvent directly is equivalent, so I'll do that too. Finally, "aquired" becomes "acquired" in both the static field summary and the property summary.

None of this should change behaviour, so the tests should confirm that it stays the same. Clicking the ellipsis and the plus buttons must still run the same per-button logic when Data is non-null. Measure and arrange must still return the base sizes. The synthesized mouse-down must still carry MouseDownEvent as its routed event.